In the activity SDT, the start and end time properties (Tare_act_hra_ini and Tare_act_hra_fin) lose their time-of-day when set from a string. The REST interface keeps it for the same fields. Both paths should parse these values as times and agree, so that hours are preserved.

The string setters for gxTv_Sdtsdt_act_actividad_Tare_act_hra_ini and gxTv_Sdtsdt_act_actividad_Tare_act_hra_fin currently call DateTimeUtil.CToD2, which is the date converter. So a value like a date plus hour probably comes back as just the date, and the hour and minute are lost. The existing comment on the start-time setter already points out that the REST interface uses CToT2 for the same field. That mismatch is the cause: the same SDT parses the same string differently depending on the path it comes through. The getter already formats with GxDatetimeString, which suggests the field is meant to carry a time.

The fix is to use CToT2 in both setters and update the comment to match. I am not adding special handling in the getter or a new converter, because matching the REST behaviour is the smallest consistent change. A test should set a datetime string with a non-zero time through each property and check that the hour and minute survive a round trip. It should also check that the result equals what the REST path yields for the same input. An empty or date-only string should still parse as CToT2 normally does.